Graph flow execution is broken in several places. Nodes saved without an id never get one. Asking for a node's output nodes returns the node itself, not the nodes it links to, so the flow does not move along its links. A check-stack-task node whose index points outside the task stack list throws instead of just staying unfinished. The flow needs to run reliably.

In the node-saving path, `id` is copied from `data.id`, and the code then checks `string.IsNullOrEmpty(data.id)` and `data.id != id`. The two values are always equal, so the inner branch never runs and an empty id stays empty. If I start `id` from `Guid.NewGuid().ToString()`, that branch can run and an id-less node probably gets a fresh unique id. Nodes that already have an id still skip the block. `GetAllOutputNodes` walks the matching links but looks up each node by `nodeInput.BaseNodeGUID`. That is the link's source, so it keeps returning the starting node. Matching on `TargetNodeGUID` returns the real downstream nodes, with the `type` filter unchanged.

Once outputs resolve correctly, the loop over `GetAllOutputNodes(nextNode.id)` should enter each output node. So I call `ProceedTo` rather than `Next`, which probably advances past the given node instead of into it. I still need to confirm how those two methods differ. In `UpdateCheckStackTask`, indexing `taskStackDataList` with an unchecked `_nodeData.index` throws for negative or too-large values. I guard the range so `stack` is null there, and the existing null check then marks the node not done. Tests should pin down four things: an empty id gets a non-empty GUID, output lookup returns link targets filtered by type, traversal reaches the downstream nodes, and an out-of-range index gives `isDone == false` without an exception.